The subnet-matching loop and the connection-name query use unclear local names. `_IP2` and `_MASK2` say nothing about whose address and mask they hold. `fwver` suggests a firmware-version request, but it is the bytes sent to ask a connected device for its name. Rename these locals so the code says what it does, without changing behaviour.

In the loop over the interface's `IPList`, each unicast address and its IPv4 mask are turned into `UInt32` values named `_IP2` and `_MASK2`. They are then compared against the discovered device's `inet.IP` under that mask to decide whether `found` is set. These are the local interface's address and mask, so `localIP` and `localMask` make the comparison read directly as "same subnet as this local address". In `GetConnNameThread`, the five-byte array written to the `NetworkStream` is called `fwver`, which misleads anyone reading the name lookup. I'll call it `nameQuery`. The byte values themselves stay exactly as they are.

This is purely a rename of method-local variables, so nothing outside these two methods refers to them. There is no reason to touch the surrounding logic, such as the mask comparison, the read timeout or the exception handling. A test needs no new assertions. Existing behaviour should still hold: devices in a matching subnet are kept, and the same bytes go out when a name is requested. It's worth checking that every use in each method was renamed so the file still compiles.